Holding one rudder key (for example rudder-left on Z) doesn't take the rudder fully to its stop. The else branch for the other, released rudder key keeps pulling the value back toward zero every frame. A held rudder key should drive the rudder to full deflection. Recentring should only happen once no rudder key is held.

In Update, each KeyMapping of type Rudder is handled on its own. When that mapping's key is not active, the else branch lerps InputManager.ActiveInputManager.RudderValue toward 0 at Time.deltaTime*2 and sets kmap.multiply to 0. Since there is one mapping per direction, while Z is held the opposite mapping hits this branch every frame. Its recentring fights the held key, so the rudder probably settles short of the stop. The cause is that "this key is released" is treated as "the rudder is released".

My fix is a small helper that scans keyMapping for any Rudder-type entry whose keyCode is currently down via Input.GetKey. The released branch recentres only when none is held. I still zero kmap.multiply either way, so that per-key state is unchanged. I'd rather not move the recentring out of the loop, because that would change the structure more than needed. The test should hold Z for a couple of seconds and assert that RudderValue reaches the range -1 to -0.9.